Chat channels are passed around as bare integers. For example, the sprite map-chat path calls `SpriteSendChat` with a literal 1. That makes it hard to tell which channel a message goes to, and easy to send to the wrong one. Call sites should name the channel they mean, with no change in behavior.

When the leader sends a map message, the code records the send time with `SetLastSendMapMsgTicks`. It then calls `ChatModule.SpriteSendChat` with 1 as the channel index, and finally shows the bubble. The 1 only means "map channel" because the surrounding map-message handling implies it. Other places have the same habit: 3 for faction in the red-packet check, and 0 for system in the GM command message.

I'll replace the literal with `(int)ENUM_ChatChannel.Map`. I'm keeping the int parameter and casting at the call, rather than changing the `SpriteSendChat` signature. A signature change would ripple through every caller and whatever the network layer expects, while the cast leaves the sent value unchanged. This only holds if `ENUM_ChatChannel.Map` really equals 1, so I need to check that enum's values before relying on it. I should also still look for other bare channel numbers, and money-type numbers such as 40 and 50, that are being converted in the same pass. A test should confirm that the map-chat send still goes out with channel index 1.